The test helper that loads a scene by name only loads the scene additively. It skips the bookkeeping that a real menu transition and a tap on a level or challenge tile would do. As a result, tests start a level with the wrong current area, level and selection. Loading a scene in a test should leave the game in the same state as reaching it through the menus.

Right now the scene-loading helper steps the engine, clears the EventDispatcher on the main camera, calls Application.LoadLevelAdditive(name) and steps again. Nothing records which level was loaded. The Areas component keeps whatever currentSelect, current level and selection it had before, and currentScene is never set. Tests have been making up for this by poking Areas fields by hand before loading. InLevel did this by setting currentSelect to 0 and reaching into areas[0]. That duplicates logic the game already owns, and it gets overwritten or missed.

I'll have the helper do the recording itself. It sets ComponentInstances.Instance.LevelLoaded to the name and splits the name on underscores. For a "level_N" name it sets currentSelect to 0, calls setCurrentLvl(N-1), and marks the current level's selected as SUB_LVL_1 when there is a third part, otherwise 0. That third part is probably a challenge variant. It sets currentScene after the load. Names that don't start with "level" only get LevelLoaded and currentScene. InLevel should then load the scene first and apply its overrides afterwards, so they aren't clobbered. A test should check that after "scene level_1" the current area and level are the first ones and selected is 0.